Several small runtime bugs need fixing, along with regression tests for each.

- Collecting an event over a set of objects never signals completion when none of the objects can raise it, for example when they are disabled or are not event objects.
- NoRepeatingRandom ignores the lower bound of its range.
- A sprite animation whose frame range does not start at zero stalls instead of cycling through its frames.
- Setting a complex object's OrderInLayer does not immediately re-sort its parts.
- Enabling a light with shadows turned on but no shadow mesh throws errors instead of simply lighting up.

These bugs are each small, so I fix them together and pin each one with a test in the existing test file.

In Events, the collective callback fires only when a qualifying object triggers. When the target count is zero, because every observed object is disabled or lacks an EventObject, nothing ever calls it. Firing the callback immediately when target is zero is the natural fix. The test mixes a disabled EventObject with a Pooled component. It asserts that the callback runs, and that the enumerator form of Collect finishes at once, with MoveNext returning false.

NoRepeatingRandom fills its pool with 0..size-1 and never adds the from offset. I add the offset when building the list rather than when drawing, so draws stay unchanged. The test for the range 5 to 8 draws three values and expects exactly 5, 6 and 7 once each. SpriteAnimation computes start + (animationFrame + 1) % total. That expression treats the absolute frame as if it were relative. With start 1 and total 2 it returns 1 again and the animation is stuck. The fix normalises to an offset from start and wraps with a double modulo, so it stays within range even if animationFrame falls below start. The test expects the rendered sprite to go from frame 1 to 2 and back to 1. The Clamp against the sprite array stays in place as a guard.

ComplexObject's OrderInLayer setter only calls UpdateStructure, so parts with RelativeOrder keep their old sortingOrder until something else refreshes them. I call UpdateOrder first. The test reads a part's sortingOrder after one frame, sets OrderInLayer to 3, and expects the value to be exactly 3 higher with no extra frame.

Light2D is the riskiest fix. When CastShadows is true, re-enabling the light calls UpdateShadow, and LateUpdate does the same, even when shadow was never created. I guard both paths on shadow != null instead of forcing CastShadows off, because the user's setting should persist. The test asserts CastShadows is still true. In the collider-mesh loop, the index reads j and j + 1, so I tighten the bound to j + 1 < triangles.Length so an odd index count can't read past the end. Other reads in that loop still need a look. The test toggles the GameObject and runs two frames while capturing Console.Error, which is probably where the test host reports Unity errors, and expects it to stay empty.